Opening a financial plan file that has no Version table fails with a raw database error instead of being recognised as an oldest, version 0 plan. Such files should be treated as version 0 so the normal upgrade path runs on them. Separately, the plan's hash code should agree with its filename-based identity.

Right now the upgrade code runs a scalar query for the version number and casts the result straight to int. On a version 0 plan there is no Version table, so ExecuteScalar throws an OleDbException. Nothing catches it, and loading stops before any upgrade step gets a chance to run. The fix I want is narrow: catch OleDbException around that one read and set versionNumber to 0. Then the existing chain of upgrade steps takes over. I'd rather not check for the table ahead of time, because the code already reads the schema through GetOleDbSchemaTable and catching the failure is the smaller change. One trade-off is that any other OleDb failure on that query would also be read as version 0. That is probably acceptable, but I'll keep it in mind.

The test drops the Version table from an upgraded file and then loads the plan. It expects the first version 0 step, the one that adds the accounts' OpeningDate, to be the thing that fails. It also checks that no Version table was created, which shows the migration really started from 0 and that the work is rolled back inside the transaction. GetHashCode currently returns base.GetHashCode() and should use _filename, so that it matches equality. I should confirm that Equals compares the filename.